The ResultDEMO page and the My.WebServices accessor point at the OBMENO_WebService proxy through ResultDEMO.NORVIRO. The generated proxy class probably now lives under LauncherDEMO.NORVIRO, so these references need to follow it for the project to build and for the page to reach the service.

Today the page class keeps a private WS field typed ResultDEMO.NORVIRO.OBMENO_WebService, and its constructor creates a new instance of that type. That gives each page instance its own proxy. The My.WebServices container in the ResultDEMO.My namespace also declares m_OBMENO_WebService and the OBMENO_WebService property with that same type, and it creates the proxy lazily through Create__Instance__. The proxy type is probably generated under LauncherDEMO.NORVIRO rather than ResultDEMO.NORVIRO, so every fully qualified reference to the old namespace probably fails to resolve. I could add a using directive or an alias instead. But the existing code spells the type out in full everywhere, so I'll keep that style and only replace the namespace prefix.

Both files have to change together. The field type, the constructor call, the backing field, the property type and the generic argument to Create__Instance__ all need to agree. The rest of each file stays as it is, and so does the per-instance versus lazy-reuse behaviour. I still need to search the project for any other ResultDEMO.NORVIRO references. A build is the main check. Beyond that, a test should confirm the page's WS field and My.WebServices.OBMENO_WebService are both LauncherDEMO.NORVIRO.OBMENO_WebService, and that the accessor returns the same instance when it is read twice.